On the receivables page, the export menu's "export selected" action (the customer follow-up) goes straight to an Excel save without showing anything. Finance staff want it to behave like the statement preview instead. It should open a window titled with the customer's company name that shows the customer's bills as a page. From that window they can export to Excel, or to PDF once the page has loaded. That way they can check what they are about to send before they save it.

Today the third export-menu item calls ExportBillsAsync. It fetches the customer's bills through GetReceivableCustomerBillsAsync and builds a throwaway StatementPreviewContext with only the owner form and the statement set. It then calls OnExportExcel directly, so the user gets a save dialog and nothing else. The preview context apparently already knows how to load a page and export a PDF, since it has OnLoad and OnExportPdf. The bare call just never gives it a view or a PDF button to work with, only the owner form.

I'd rather build a real modal window than add a second direct-export path. I'll rename the method to PreviewBillsAsync and give it a form titled with statement.CompanyName. The form holds a WebView2 docked to fill, plus a button strip with Excel and PDF buttons. The PDF button starts disabled and goes into the context as pdf, so OnLoad can probably enable it once navigation completes; that needs a look. I'll wire form.Load to OnLoad, wire the buttons to the export handlers, and show the form with ShowDialog(owner) inside a using. The existing null-row return and the try/catch stay as they are.

The test has to drive the modal instead of expecting an immediate save. It answers the form whose title is the company name and reads the WebView2's CoreWebView2.Html and the PDF button's Enabled state. It then clicks the Excel export, answers the message box and closes the preview. It should pin down three things: the HTML contains the encoded bill name, the PDF button becomes enabled, and the workbook still has the company name and both bill rows. The wait condition must also cover the preview form being closed.